The player profile fields carry names that don't match what they hold. Plays stores money, Wins stores jewels, Losses stores intimacy, Stamps stores track count, IntimacyExp stores total GP, and Gifts, Visits and Badges store play time in the edit, select and main scenes. This makes the statistics screen and everything else reading the profile confusing and easy to get wrong. Each field should be named after the value it stores, matching the keys used in the saved data, with behaviour unchanged.

In ShowStatistics, the money text reads p.Plays, the jewel text reads p.Wins, intimacy reads p.Losses, track reads p.Stamps and GP reads p.IntimacyExp. The three play-time labels read p.Gifts, p.Visits and p.Badges, and the total sums those three. UserdataCtrl fills these same fields from the saved keys "Money", "Jewel", "Intimacy", "Track" and "TotalGP", and from per-scene timers, so the values are correct. Only the names mislead. A comment in the method even has to explain the play-time order. I rename the PlayerProfile fields to match their storage keys: Money, Jewel, Intimacy, Track, TotalGP, PlayTimeInEdit, PlayTimeInSelect and PlayTimeInMain. Then I update this method to read them. I rename rather than add aliases, because keeping two names for one field would leave the confusion in place.

The catch is that Money already exists as a decimal holding Rating, so it has to become Rating first, or the int field would collide. The same goes for Greeting, which becomes Title. Every reader and writer has to move with the rename. That means the UserdataCtrl loaders and adders, TotalYen and the other GP-based method, the toggle bindings in SelectorCtrl, and the tests that check Jewel and Money after a play. Other uses of these names probably exist in files I still need to check. A test should pin that each label shows the field loaded from its matching key, and that the total play time equals the sum of the edit, select and main times.